The launcher hardcodes patch format 14 in several places. It uses that number in the check for whether a client folder is already patched, and again in the pack manifest reader. When the format moves on, one copy can be missed, and patched folders would then be misjudged or installs refused. All of these checks should follow the single format version that the patcher writes.

The patched-folder check parses revival-patch.json. It treats a patchVersion below the literal 14 as unpatched, and for 2010 and 2011 it also requires the exact client build string. The manifest reader elsewhere rejects any patchVersion other than a literal 14. ClientPatcher already holds PatchVersion = 14 as the format it writes, but it is private, so both callers repeat the number. If someone bumps the constant without editing both literals, the launcher disagrees with itself about which folders count as current. I'll make the constant internal and have both places read it. That works only if they sit in the same assembly, which still needs a check. Otherwise it has to be public. I'll also import Revival.Content.Patching here.

The comparison semantics stay the same. The folder check still uses "below" and the manifest still requires an exact match, and today the value is unchanged at 14. The comments that say "14" stay correct for now, but they will go stale on the next bump. A test should assert that a marker equal to ClientPatcher.PatchVersion passes the check and that PatchVersion minus one fails it.